Starting a new crossword from the settings menu on the play screen should leave the clue line showing the prompt "Tippe auf ein Feld, um die Frage zu sehen", and nothing should go wrong along the way. Today the scene the game runs in lacks several objects the scripts expect. These include the clue line itself, many of the translated labels, the alert texts, the header alert's content, the full-screen promo popup, the no-saved-game notice and the theme list items. So the game either reports errors or has nowhere to put the text. These pieces should exist and be connected so that screens behave as they do in the real game.

Right now the scene setup creates the screens and gives some of them their controls through Control, such as the store's btnBuy buttons. Many references the scripts read are never assigned. CrosswordsAlgorithm.txtQuestion, MenuPlay.txtQuestion and nearly every Text field on LanguageController stay null. So do MenuShowAlert.txtErrorAlert, MenuHeaderAlert.ObjectMenuHeaderAlert, PopUpController's PopUp_Full and ImageContent_Full, and MenuLoadGame's NoSavedGame and txtNoSavedGame. The theme combo box is a bare child named ComboBoxTheme with the component added straight onto it, and it has no item texts. Whatever path touches one of these probably ends in a null reference or writes text nowhere. Starting a new game from the settings menu, which should put the prompt on the clue line, is one of those paths.

The clue line needs care because one Text plays three roles. It is the crossword's question, LanguageController's txtQuestion_Play, and the object MenuPlay shows and hides. I create it once on the play screen and hand that same instance to all three. Three separate objects would let the translated prompt and the clue overwrite different things, and the visible line would never show the prompt.

For LanguageController's many labels, I could write one Control call per field the way the store buttons are done. There are dozens, though, and their names already say which screen they belong to through suffixes like _Home, _Win or _Store, plus a few whole names such as txtModeLevel or txtErrorAlert. So I keep a small table from name ending to screen. I then walk the public Text fields by reflection and fill each one that is still null from the first matching entry, naming the object after the field. The null check matters because txtQuestion_Play is set beforehand and ends with _Play, so it must not be replaced by a second object. Order in the table decides ties through FirstOrDefault. A name ending in _ModePlay does not end in _Play, so those two do not collide. Fields that match nothing stay null, like txtAlertMissionHeader, which I set by hand inside the header alert's container. Other unmatched fields still need a look to see whether anything reaches them. After the loop, MenuShowAlert gets the same txtErrorAlert object that LanguageController holds.

Where something is shown and hidden as a whole, its texts live inside it. That covers the header alert's ObjectMenuHeaderAlert, the popup's PopUp_Full with its ImageContent_Full, and the load screen's NoSavedGame with txtNoSavedGame. The theme list moves into a small generic helper shared by the home and settings screens, with the constraint that T derives from ComboBoxTheme. The list object starts inactive, since it is closed at launch. The component goes onto the screen's btnTheme, the item texts go inside the list, and the menu's ComboBoxTheme field still points at the list.

The rest follows. LanguageController is now looked up once and reused for languageXml. The popup URL keeps its value and moves next to the other popup wiring. All of this happens before the pass over Engine.sceneObjects that runs the behaviours, so the scripts should probably see these references when they start.

A test should play FreeStyle, select the first crossword, open the menu, press New in settings and wait. It should then assert that the clue line's text equals the German prompt and that the game recorded no errors. That pins both the shared object and the absence of null paths along this route.